Login through the entrance endpoint is unreliable. Requests always go to a fixed host and path no matter what serverURL is configured, and a configured URL ending in "/" would produce a doubled slash. Query values that were already escaped get escaped a second time, so tokens and device details arrive mangled. An entrance response with an unrecognised result leaves the login flow hanging with no error callback. On iOS, opening the sign-in page calls into Android-only code. Login should honour the configuration, send values intact, always finish, and work on iOS.

SendEntrance strips an optional scheme from serverURL with a regex, then immediately overwrites sURL with a fixed string, so the configured server is ignored. The pattern itself is also off: the capture group (.*) is greedy, so it swallows a trailing slash before the optional (?:/)? gets a chance. Making it lazy (.*?) lets the anchored optional slash take it. The leftover overwrite goes too. After building the URL with each value passed through Uri.EscapeDataString, the code runs Uri.EscapeUriString over the whole string, which can escape the '%' of already-encoded values again and corrupt the access token and other parameters. I drop the outer pass instead of the per-value escaping, because per-value escaping is what stops '&' or '=' in a value from splitting the query. The notification manager gets the same treatment, and other request builders in the SDK probably need a look for that pattern too.

HandleEntranceJson only acts on the result values it knows, so anything else falls through without calling onLoginError or setting loginFlowDone. A final else that logs the error, invokes onLoginError and marks the flow done closes that gap.

DisplayChromeCustomTabs always goes through SWSDKCore.currentActivity and an Android runnable. Under UNITY_IOS I call Application.OpenURL and keep the Android path for everything else. DismissChromeCustomTabs probably needs a matching check. Tests should cover: a serverURL with and without scheme and trailing slash, a token containing '%' or '+' arriving unchanged, and an unknown result firing onLoginError exactly once.